The web-pages node for a single temperature control unit still throws BTException using the old Errors enum values, and it imports StaticManagers from the CalraVia.WSConfig.Common namespace. Sibling web-pages nodes are moving to one shared set of node error codes and the lowercase calravia.WSConfig.Common namespace. This node should report init, build, draw and validity-check failures with the same codes its siblings use. That keeps error reporting consistent across the configurator tree and lets the file build against the renamed namespace.

Today this node wraps each lifecycle step in a try/catch. InitNode and CheckValidity log the original exception with LogManager and then throw a BTException built from an Errors value: InitNodeLoad and CheckValidity. BuildNode and DrawNode swallow the failure and pass a BTException with BuildNodeLoad or DrawNodeLoad to ExceptionManager.Manage. The related nodes (lights, temperature control units, zones, not-controlled zones) are moving from Errors or BTExceptionCodes to a shared ErrorCodes enum. If this file keeps the old references it drifts out of step with them, and it may stop compiling if those enums go away. The using for StaticManagers also has to follow the namespace that now starts with lowercase calravia, as the sibling files do.

The mapping follows the siblings exactly: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, each still cast to int for the BTException constructor. I could invent per-node codes the way the lights node used to, but the whole point is one shared vocabulary, so I reuse the generic ones. The logging and the context strings such as "[WebPagesTempControlUnitNode][BuildNode]" stay as they are. The swallow-versus-rethrow behaviour of each method also stays. Only the code carried by the exception changes.

I still need to check that ErrorCodes resolves in this file through an existing using, probably via CalraVia.Core.Exceptions or the lowercase namespace. A test should force each step to fail and check that the reported code equals the matching ErrorCodes member. It should also confirm that InitNode and CheckValidity still rethrow while BuildNode and DrawNode do not.